On the C invoice screen, an electronic point of sale does not reliably get the "Solicitar CAE" button. Its form of issue is stored as a number, and the screen compares it against the wrong value. Invoices from an electronic point of sale should offer only CAE request, not fiscal or pre-printed printing, so they can actually get their CAE.

Today the C screen decides which buttons to show by comparing PARAMETRO_TIPO_FORMA_EMISION with mTiposGeneral.TiposFormaEmisionFacturaENUM. The electronic branch tests FacturacionElectronicaWSFE, which currently carries its own number (40). That number has nothing to do with the value the point of sale stores. The root cause is the enum itself: one form of issue is spread over many names with unrelated numbers, and FACTURA_ELECTRONICA and Factura_Electrónica even share 26. I am consolidating the enum so that every electronic alias except Electronica_a_consumidores_finales_con_monotributo_sin_item_stock maps to 5, and "Solicitar CAE" is tied to 5.

Once that is done, FacturacionElectronicaWSFE would already equal 5. Even so, I will compare against FACTURA_ELECTRONICA here, because the first name of each value is meant to be the one that describes it. Screens A and B use other aliases of the same value, FACTURACION_ELECTRONICA and MANUSCRITO_SOLICITA_CAE, and they should behave the same way. Other places that compare against the old numbers probably still need a look. A test should load an electronic point of sale and check that cmdSolicitarCAE is visible while cmdImprimir_impresora_fiscal and cmdImprimir_impresora_windows_preimpreso are hidden.